Klondike solitaire cannot be played. Cards never land in the seven columns, the stock or the foundations. Tapping the stock does nothing, and a dragged card is never accepted anywhere. Card equality and hashing are also broken, so any lookup keyed on a card fails.

The game should follow the usual Klondike rules:
- Columns start face down except the top card.
- A king may go on an empty column; otherwise a card goes one lower and in the opposite colour.
- Each foundation builds its own suit from the ace upward.
- The stock deals one card at a time and turns back over once empty.
- Only the top dealt card can be taken.

Right now every member in the solitaire pile code does nothing or returns a default value. `CardInfo.Equals` always returns false and `GetHashCode` always returns 0, so any dictionary from `CardInfo` to a card object cannot find anything. `Setup`, `Grab`, `Insert`, `Return` and `CanPlaceHere` are empty or return false or null on every pile type. `Awake` allocates nothing, and `PileBase` holds its cards as `List<CardInfo>` rather than the card objects themselves. Nothing can be dealt, moved or drawn.

I'll start with the card value. Equality is by number and suit. The hash is a dense id, `(int)suit * 13 + number - 1`, which gives 0..51 and fits the 52-card deck built per suit and number. `CanFollow` means one lower and in the opposite colour, using the shared `CardBase.OppositeSuit` helper. The piles need to move actual `Card` objects, so I'm changing `cards` to `List<CardType>`. `PileEnd` then reads `.info` from the last card and returns null when the pile is empty. Locking goes through a `SyviRex.LockMulti` created in `Awake`, and `locked` maps onto lock index 0. `Pile` gets an int `position` that serves as the sorting band, so the big pile's and each column's cards stack at band×10 plus their index.

The big pile keeps its whole deck and tracks its state with `window`:
- `y` is how many cards have been dealt.
- `x` is the first dealt card that shows in the window anchors, clamped to `window.y - cardPositions.Length`.

I prefer this over moving dealt cards into a separate pile, because a reset then only sets `y` back to 0 and hides every card again. A tap deals `cards[window.y]`, or resets once `y` reaches the count. It is ignored when the pile is locked or empty, when the game is ending, or when input is blocked. The normal and restart sprites follow the same `y >= Count` test. `Grab` only accepts the card at `window.y - 1`. It then decrements `y` and re-lays the pile without animation. `Return` puts cards back at `window.y`, so they sit on top of the window again.

A game pile grabs the named card and everything on it, but only if that card is face up. `CanPlaceHere` returns true for a king when the column is empty, and otherwise calls `CanFollow(PileEnd)`. The count check matters here, because `PileEnd` is null on an empty column. `AnimateRoutine` steps each card down by `HiddenDistance` when it is face down and by the face-up spacing when it is revealed. `GetVerticalDistanceForStackSize` shrinks that spacing if the column would run past the bottom of the camera, and does nothing when there is at most one face-up card. `TryRevealPileEnd` flips the last card only if it is hidden and returns it, or null. The controller probably calls it after a grab so it can award points for the reveal.

A foundation accepts its own suit when the number equals its count plus one. It allows grabbing only its top card, and on `Return` it skips the sound.

This relies on several things in the controller: `cardObjects`, `VerticalDistance` and `HiddenDistance`, `OnBigPileDealt` and `OnBigPileReset`, `PlaySound`, the durations, and `cardPrefabAsCard` for the card height. The controller's dealing has to call `Setup` with 1 to 7 cards per column and the rest on the stock. The prefab has to set each pile's band and the three window anchors.

Tests should load the prefab and check:
- Each column holds 1..7 cards with only the last one revealed.
- A stock tap reveals one card, and a tap after the last card hides them all again.
- Only an ace starts a foundation, and only a king goes on an empty column.
- Moving a column's face-up run turns up the card beneath it.
- A card that is not on top of the window cannot be grabbed.